On a borderless stage, an opponent that tracks a ship across the left or bottom edge heads the wrong way. When the shortest route wraps around, the distance vector it gets points from the ship to the opponent, not from the opponent to the ship, so it moves away from its target. It should get the wrapped shortest-path vector pointing toward the ship, so chasing works across those edges.

GetDistanceForLeftEdge currently computes trans.position minus the left-edge point at the ship's height, then adds the right-edge point minus shipTrans.position. With the ship 50 inside the right edge and the tracker 50 inside the left edge and 10 higher, that gives (100, 10). The tracker needs (-100, -10): go left through the left edge, wrap to the right edge, and go down 10. The wrapped length is right but the sign of both parts is flipped, so every component is negated. GetDistanceForBottomEdge has the same mistake on the y axis. The fix is to reverse both subtractions in each method: left edge minus trans.position plus shipTrans.position minus right edge, and the same with bottom and top. The y component then becomes ship minus tracker, which is the direction the tracker needs. I could negate the result at the call site instead, but that would hide the error inside each helper. I still need to check that the right and top edge helpers and the direct case already point from tracker to ship, so all branches agree.

The test builds a ship and a tracker near opposite edges on each axis. It asserts that SpaceShipTrackingUtilities.GetDistanceVector returns (-100, -10) for the horizontal wrap and (-10, -100) for the vertical one. Those expected values check both the sign of the wrapped axis and the sign of the cross-axis offset.